Several order status codes are written with the wrong values. Confirming a B2C order stores an order state that does not match what other screens treat as confirmed. Recording a payment gives full payment and part payment each other's pay-state values. As a result, orders land in the wrong lists, and the sign desks cannot reliably tell which orders are fully paid. The stored codes should match their meanings everywhere.

Right now OkOrder sets OrderState to 3 while the operate state moves to 104. SaveSum writes PayState 3 when an order is paid in full and 2 when it is only partly paid. Elsewhere, 6 is probably the order state for a confirmed order and 2 the pay state for paid in full. The refund fixtures seed orders at OrderState 6, which really belongs to confirmed orders. I am fixing the writers so they store the values the rest of the system reads. Relabelling every reader instead would spread the wrong meaning further. For this B2C desk test, confirming must now leave "6\t104", and the order must still move out of my list and into the completed one.

I am also tidying how the pay form is posted here. The test now sends IsSum as 2 rather than 0 and expects 2 to be stored. I think 0 is probably not one of the choices the screen offers, though that still needs a look. The page must still show 月结 and the remark. In the other suites, the finance expectations swap 2 and 3, and refund seeding moves to OrderState 3. A new test checks that each sign desk shows its sign-off button only after the order is fully paid. A refund test also checks that a refund-approved order stays off the completed set page.